The dialog for adding a new data source only lets users pick Google Sheets or Excel, so CSV and similar delimited text files cannot be added as a data source. For file-based sources, users must also type the full path by hand because there is no way to browse for the file. We want CSV as a third source type that is validated the same way as Excel, and a Browse button that opens a file picker filtered to the selected kind of file. The dialog's code-behind should also sit in the Cocktail.View namespace with the other views.

Today the dialog's code-behind sits in App.Views. Its type choice comes from SpreadsheetSource, and SourceTypes is built with Enum.GetValues over that enum. OnInputChanged switches on SelectedType. For GoogleSheets, the dialog is valid only when SpreadsheetId is non-empty. For Excel, it is valid only when FileName is non-empty. There is no CSV option. The only way to fill FileName is to type into whatever the XAML binds to it, which is awkward and easy to get wrong.

Rather than add a member to SpreadsheetSource, I'll give the dialog its own enum with GoogleSheets, Excel and Csv. SpreadsheetSource is probably used outside this dialog, and a CSV file is not really a spreadsheet source in that sense. Extending it could quietly send a new value through switches that were never written for it. A type owned by the dialog keeps the choice local, and the combo box picks up the new entry automatically through Enum.GetValues. While I'm here, I'm renaming the class to NewDataSourceDialog and moving it into Cocktail.View. I'll keep a using for App.Views, because ResourceStrings.Lookup, which the dependency-property registrations use for their names, probably still lives there. Every DependencyProperty.Register call has to name the new owner type, and the default for SelectedType becomes GoogleSheets in the new enum.

For validation, Csv joins the Excel case. Both depend only on FileName, so the two cases fall through to the same check. I want to be careful about one thing: without an explicit Csv case, picking CSV would leave IsValid at whatever value the previous selection set. That could enable OK with no file chosen.

The browse handler uses OpenFileDialog from Microsoft.Win32, the standard WPF file picker. The filter depends on the selected type. For Csv, it offers csv, tsv and txt plus All Files. Otherwise it offers xlsx and xlsm plus All Files. GoogleSheets also gets the Excel filter, but the button should not really matter there. ShowDialog returns a nullable bool, so I compare against true. Cancel or closing the picker leaves FileName as it was. Assigning FileName goes through the dependency property, so OnInputChanged runs and IsValid updates without extra code. One edge case: FileName is shared between Excel and Csv. If a user browses for an xlsx file and then switches to CSV, the old path stays and the dialog still reports valid. I'm accepting that for now, but the caller should not assume the extension matches the type.

Other places still need a look. The XAML's x:Class has to match the new namespace and name. The Browse button needs its Click wired to the handler. Anything that constructs the old DataSourceDialog or reads SelectedType as SpreadsheetSource must be updated. In particular, the code that acts on the result has to handle Csv and map the dialog's choice onto whatever the model expects, or it will silently ignore the new option.

A test should pin down IsValid across the three types. Under GoogleSheets, an empty SpreadsheetId is invalid and a non-empty one is valid. Excel and Csv should each be invalid with an empty FileName and valid once it is set. Switching to GoogleSheets with a FileName set but no SpreadsheetId should turn IsValid false. It is also worth checking that SourceTypes lists exactly the three values, with GoogleSheets as the initial selection.